In the test scene some widgets hang in the wrong place in the hierarchy: the edit-account and register inputs, the Torrabexs label, the lobby player list, and many HUD items such as the action buttons, faces, score bullets, power-up controls and question holders. Hiding or showing the panel that should own them has no effect on them. So tests cannot tell what a player would really see, and a widget can look active while its screen is closed. Each of these widgets should sit under the panel or group that shows it, so its visibility follows that screen as it does in the game.

The scene builder creates the UI and HUD objects and then calls Wire on both. Wire probably finds each widget's parent by matching the start of its name to a panel or group. That fails for any widget whose name doesn't begin with the name of the container that shows it. UserEditPanelEmailInput belongs to EditAccountPanel, MainScreenTorrabexsLabel to MainScreenTorrabexsGroup, LobbyPlayerParent to LobbyGameRoom, and most HUD fields (continueButton, Stars, yesAnswer, makeQuestionNameHolder and so on) to hud.hud or to a specific sub-panel. These widgets land somewhere that doesn't follow their screen. As a result activeSelf and activeInHierarchy say nothing useful about them, and a hierarchy dump lists them under no panel.

I can't rename the fields, because the game code uses them, and a name-matching exception list inside Wire would hide the mapping. Instead I'll reparent these widgets explicitly after both Wire calls, so my placement wins. A small helper that takes a parent component and a params list of components does this. Where the container is a GameObject, such as the register group, the Torrabexs group and the lobby room or find-game objects, I pass its transform. The faces and scoreBullets collections are lists, so they go in through ToArray. Setting transform.parent keeps world position, which doesn't matter in a headless test scene. The helper sits next to the existing one that creates a child and zeroes its localPosition.

The score bullets need one more step. Once they are under hud.hud they would all be active when the HUD is. The game probably turns one on per point, so I deactivate them all at setup. The existing loop that deactivates the main buttons still runs after the new placement. I should also check that nothing else in the scene setup relied on the old parents of these widgets.

The tests should check visibility through the hierarchy, not through a single field. The dump after opening the user edit panel should list the name, nickname and email inputs with their values under EditAccountPanel. The star count should appear as "0" under powerUpsPanel. After each winning round, the number of bullets active in the hierarchy should equal the round. After leaving a single-player match for the main menu, MainScreenTorrabexsLabel should no longer be active.